The board panel no longer builds against the reworked nsNorriRix hardware and API enums. The board-type switch still refers to an AL8210 member, and the code still uses the old TYPE_INT16 and SOFTWARE_ONLY member names, none of which exist anymore. Without a fix, the AL8200 board cannot be matched to its class, 16-bit waveforms cannot be told apart for display, and free-run software triggering cannot be set. The panel should compile and behave as it did before.

In this file, the factory switch on driver.boards[BoardNumber].BoardType creates an AL8200 under the case eBoardType.AL8210. The scope update paths check whether rin.Waveforms[i].DataType equals eDataType.TYPE_INT16 and, if so, copy the samples into a short array. When freeRunSoftwareTrigger is set, the acquisition-parameter builder sets ap.TriggerMode to eTriggerMode.SOFTWARE_ONLY. The new enum definitions drop all three names. eBoardType now lists AL8200 instead of AL8210. Waveform.eDataType now has Signed8Bit and Signed16Bit. The hardware trigger enum, which nsAPI's AcqParams.eTriggerMode is cast to by number, starts with Software = 0.

The fix is to rename each reference to the matching new member: AL8200 for the board case, Signed16Bit in both places that test for 16-bit data, and Software for the free-run trigger. I will not add casts or numeric comparisons. Keeping the symbolic names means the code stays correct if the numbering ever shifts. I still need to confirm that nsAPI's AcqParams.eTriggerMode actually has a Software member, since that enum is not shown, and that no other panel still uses the old names. NumDataPoints now halves the byte length for Signed16Bit, so the short-array sizing stays the same. A test should check three things: an AL8200 board maps to the AL8200 class, a Signed16Bit waveform takes the 16-bit branch, and free-run with software trigger produces AcqParams with TriggerMode equal to Software.